When a template with no dimensions entered yet is picked in the technical calculation form, the form runs the calculation anyway and answers with the input-missing message. The form should instead show blank results until dimensions exist for that template.

Today Set_Template_TC always ends by calling Calc_Technical. It applies the type, slot range, pointers, labels, panels, the last-entered dimensions and the picture first. For a type the user has never filled in, the restored dimensions are presumably all zero. So the recalculation probably finds missing input and shows its input message, which is noise just for browsing templates. I'll gate the call on the first dimension of the current type, dTC_Dim(iTC_Standard_AqTyp, 1). If it is non-zero, I calculate as before. Otherwise I call Clear_Results so leftover numbers from the previous template don't linger.

I won't silence the message inside Calc_Technical. The message is still right when the user actually triggers a calculation with incomplete input. Only the template switch should stay quiet. Checking just the first dimension is a heuristic. A type whose first dimension is set but others are zero still reaches Calc_Technical and may still show the message. I accept that, because the goal is only the "nothing entered yet" case. Clear_Results needs a look to confirm it exists and blanks every result field. The doc comment should note the blank state. A test should pin three things: switching to an unfilled type shows blank results and no message, switching to a filled one calculates, and switching back from a filled type leaves no stale values.